On a policy, the vehicle button panel stays disabled and New Vehicle does nothing. The policy form checks vehicle risk codes that the policy's risk types do not use. Adding a car from an auto policy should work again and open the right vehicle window.

Right now UpdateRiskState enables risksButtonPanel only when a risk type has the code "VEH" or "CVEH". NewVehicle takes the first risk type with one of those codes and passes its Code to FormManager.NewVehicle. The vehicle codes in use are "5CAR" and "5VEH", so the panel is probably never enabled and NewVehicle returns early. I'm switching both checks to "5CAR" or "5VEH" and leaving the flow as it is. Listing the old and new codes together would keep dead codes alive with no benefit.

The code I pass matters further on. The vehicle edit form is changing at the same time to treat only "5VEH" as commercial and everything else as personal. If a policy's risk types include both codes, FirstOrDefault takes whichever comes first in the list, so that order decides which layout opens. That is worth a look.

A test should open NewVehicle on Robert's personal auto policy. It should check that the personal fields show with Sedan among the body types. It should also check that a commercial customer's schedules open the commercial fields with Tractor.